The test helper's Day property repeats the same reflection lookup of the scheduled agent's static "day" field in both its getter and setter. That duplication makes the helper harder to read and to keep consistent. The lookup should be written once and shared by both accessors, with no change in behaviour.

In the QuickSwitch.Tests helper, the Day property reads and writes the static "day" field on DateUpdateScheduledTaskAgent.ScheduledAgent through reflection. Both the getter and the setter spell out the full Type("DateUpdateScheduledTaskAgent", "DateUpdateScheduledTaskAgent.ScheduledAgent").GetField("day") chain. If the assembly name, type name or field name changes, both copies have to be edited, and it is easy to update one and miss the other.

I'll move the lookup into a small private FieldInfo property that both accessors use. I won't cache the FieldInfo in a field. Resolving it on each access keeps the current lazy, per-call behaviour. It also avoids any question of when the Type helper can first be safely called.

The getter still casts to int and the setter still passes null as the target, because the field is static. FieldInfo needs System.Reflection, which the file probably imports already, but that is worth checking. Existing tests that set and read Day should pass unchanged, since behaviour is identical.